The "force reload" action in Settings always reports "Veriler yenilendi." even when the sync could not finish, for example because the centre is unreachable or no one is logged in. It also leaves newly received readers idle until restart. The status should only claim success when a sync actually ran to the end, and it should say clearly when it did not. Any readers that came with the refresh should start working straight away.

Today the force-reload handler awaits `_syncEngine.ForceFullSyncAsync()` and then sets the success message unconditionally. A cycle that bails out early without throwing, such as no session or an unreachable server, is therefore reported as a refresh. Readers defined centrally only arrive on a full sync, yet nothing restarts them, so a new device stays disconnected. I'm moving the `LastSyncCompletedAt` assignment in the sync engine so it is set only when a cycle runs to the end, not just when the core call returns. That gives me a cheap signal. I snapshot the value before the forced sync and compare afterwards. If it is unchanged, I show a failure message and return.

Restarting through `_readerManager.StopAllAsync()` then `StartAllAsync()` is simpler than diffing reader lists. Exceptions still fall into the existing catch. The test should add a reader to the centre, run the command, and expect "Veriler yenilendi." plus a reader connection. It should then stop the centre and expect the failure text, with the last-sync text unchanged.